Tests that answer an open or save file dialog are unreliable under Mono's WinForms. The dialog keeps making thumbnails of the folder's images on a background thread, and that thread fails once the dialog has closed. Tests need a way to choose a file and close the dialog cleanly, with the dialog reporting OK and the chosen path.

Right now ChooseFile walks every control in the dialog form, puts the path into the last plain ComboBox, finds the button labelled "Open" or "Save" and clicks it through BeginInvoke. That imitates a user, but it leaves the dialog's MWFFileView still building thumbnails, and that work fails once the form closes. It also depends on the button labels and on which ComboBox is the name box. I'll stop the thumbnail work first by calling StopThumbnailCreation on each MWFFileView, found by its type name. Then I'll read the owning FileDialog from the form's "owner" field, set FileName directly, and close by setting the form's DialogResult to OK.

Because this skips the button, I'm also setting disable_form_closed_event on the dialog, as its Open/Save path probably does, so the form-closed handling doesn't treat the close as a cancel. These are all private members reached by reflection, so a Mono change that renames any of them breaks this with a null. A test should open a dialog with ChooseFile, check that the result is OK and that FileName is the given path, and check that nothing fails on a background thread afterwards.